Starting a dragon road stage from the village does nothing: the start is acknowledged, but the player stays in the village. It only works when already on the road. A cleared stage also gives nothing beyond its reward box. The stage's random reward is never asked for, so the player never gets it. The box may also show items left over from an earlier fight. Once the road is finished, there is no way to clear the road and stage reached and begin a new road. Starting from the village should take the player onto the road. Each cleared stage should deliver its random reward as a letter. Players should be able to reset a finished road.

Today, when the START response comes back, `DragonRoadTask` takes the stage's preset from the dragonroadstage row. It then sends NEXT to `Task<DungeonTask>.Instance.dungeonFSM` if that machine is non-null. This check is wrong in two ways. First, in the village the village's own state machine should react, and nothing tells it to. Second, `dungeonFSM` is a shared slot that other frames fill: the dungeon frame and the new altar frame both assign it. A non-null value therefore does not mean the player is on the road. It may be a machine left over from another scene, and sending NEXT to it does nothing useful.

So I'll branch on the scene instead of on whether the machine exists. The dungeon frame sets `DnMainFrame.sceneType` to dragonroad when it loads "DragonRoadScene", and in the same `Awake` it installs Fsm/DragonRoad as `dungeonFSM`. Inside that scene, NEXT on `dungeonFSM` is the right event and the machine is set. Anywhere else, I send DRAGONROAD to `Task<VillageTask>.Instance.currentFSM`, null-guarded, so the village's machine carries the player to the road. The village FSM resource probably still needs a DRAGONROAD transition that loads the road scene, and I need to check that. Starting from a scene that is neither the road nor the village then simply does nothing, which is acceptable.

For END, the handler zeroes `CurrentStageTableID` right away, before it even checks the result. The random reward request needs the stage that was played, so I'll keep the old value in a local before it is zeroed. The reward is only asked for on success with `m_bCompleted` set, the same condition that opens the box today. I add a request for RANDOM_REWARD that carries the account and the stage table id. Its response shows the usual error box (string 5019 with the error code) on failure, and does nothing on success. The server delivers the reward as a letter, so the client doesn't need to apply items itself. I prefer that to packing drops into the END response, because the server already owns the letter path.

The reward box is still wanted as the clear feedback, but it holds nothing of its own now. I'll call `SetDropItemList` with an empty array and -1 before `Open(false)`, so it can't show a drop list left over from a dungeon or altar fight. That matters because `ClearResultBoxUI` is shared with those screens.

The reset is a plain request with just the account for the RESET subcommand. On a successful response, `PresetID` and `StageNum` go back to 0, which matches what a fresh login with no road would report. On a failed reset I leave the state untouched and show nothing. The caller, probably a button in the road's UI, still has to be wired and needs a look. The summary comment should also mention RANDOM_REWARD and RESET so the class's description stays honest.

Tests should pin down the following. From the village, starting a stage ends with the road scene loaded. Clearing a stage sends RANDOM_REWARD with that stage's table id, not 0, and a letter arrives. The box opens with an empty drop list. A failed or uncompleted END asks for no reward. A successful reset leaves both the preset and the stage number at 0.